When I answer a friend request from the friends panel's Requests tab, the request does not go away. Rejecting it leaves it listed and the notification count unchanged. Accepting it leaves it there too, even once the other player has shown up as a friend. The panel only looks right after something else refreshes it. A request I have answered should leave the Requests tab straight away, with the count following, and this should hold for both accept and reject. The social tests should check what the panel shows, not only the manager's lists.

The notification list's RemoveWithId is a plain RemoveAll on the matching user id, and the friend list's RemoveWithId works the same way on the relationship's friend id. By the look of it, RemoveAll only marks the collection dirty. The friends panel and the counts redraw on NotifyChanged, so removing an answered request changes the data while the Requests tab keeps showing the stale element. Rejecting also never re-fetches the requests, so ReceivedNotificationsCount stays where it was. Accepting probably refreshes through the friend's info arriving.

I could have the panel poll, or call some redraw method from HandleFriendRequest. The better fix is for both RemoveWithId methods to call NotifyChanged themselves, and only when something was actually removed, so every listener sees the removal. A no-op removal still returns false and fires nothing. For reject, RejectFriendRequest also schedules RequestFriendRequestsLater(1f) so the count is rebuilt from the server. Accept is left alone, because its refresh comes with the friend data.

The existing reject test drove FriendListManager directly. It called RequestFriendRequests and checked ReceivedRequestList, which never touches the UI. I want the tests to go through the panel the way a player does. Posting a request as the other account, calling ShowWidget on WidgetFriendList, letting a second run, and then selecting the "TabRequests" button through the TabWidget, as its button would, should produce exactly one FriendsNotificationElement under ContentNotifications. I count those with inactive children included, so a hidden-but-present element still counts as shown. This goes into a shared helper because two tests need it.

The reject test then checks that the server list empties, and also that the shown elements and ReceivedNotificationsCount both reach zero. That last check is what pins the count refresh. A new accept test checks that the element disappears within 0.5 seconds and that the other player ends up in the friend list. The short timeout on the accept case is there so the removal shows immediately through NotifyChanged, not only after some later fetch happens to redraw the panel.